The theme switch in the shared settings modal still refers to the theme values by their old lowercase names. It should use the capitalized Light and Dark names, so the project builds and the "AppThemeChanged" message still carries the theme the user picked.

In the modal's toggle handler, an off value adds the ZENVARIXDark dictionary to the app's merged resources. The handler then sends "AppThemeChanged" from Application.Current with ZENVARIXThemes.light when e.Value is true, otherwise ZENVARIXThemes.dark. The ZENVARIXThemes enum is probably being moved to PascalCase members, so these references stop compiling. The fix is to rename the two uses and leave the condition and message alone. I won't keep lowercase aliases in the enum, because that would leave two spellings for one value.

The rename also changes what ToString returns. Anything that saves the theme as a string, such as a preference, or parses it back, still needs a look. A value stored as "light" might no longer parse, or might fall back to a default. Every "AppThemeChanged" subscriber should compare against the new names. A test should flip the switch on and off and check that the message carries Light and then Dark.